Typed values arriving as strings are parsed using the current thread's culture. On servers with a non-English regional setting, numbers like "12.5" and dates written in the invariant format are misread or fail to parse. Conversion of Decimal, Money, Float, Numeric and DateTime values should give the same result regardless of the machine's locale.

The conversion switch turns a string into a typed object based on EDataType. Decimal goes through Convert.ToDouble, Money, Float and Numeric through Convert.ToDecimal, and DateTime through DateTime.Parse. Each of these calls uses the current culture. On a culture that uses a comma as the decimal separator, "12.5" either throws or is read as 125, because the dot is taken as a group separator. Date order and separators shift in the same way. The stored string values are probably produced in an invariant, dot-decimal form, so reading them with the local culture is the mismatch.

I'll pass CultureInfo.InvariantCulture to all three parse calls. Setting the thread culture globally would hide the problem but would also change how values are formatted for display, so an explicit provider is the narrower fix. Empty values still fall back to their defaults as before. The other branches of the switch still need a look for similar culture-sensitive parsing. A test should run under a comma-decimal culture such as de-DE and check that "12.5" converts to 12.5 as both a double and a decimal, and that an invariant-format date string parses to the expected DateTime.